The file-decrypting method on this page carries clutter that makes it harder to read and maintain. It wraps plain values in awaited tasks for no reason, and it closes and disposes the crypto stream a second time after it is already released. The label lookups in the constructor branch also use a long-winded form. I want this code tidied so each return and lookup says plainly what it does, with nothing run twice. What callers see must not change: the same path is returned on success, and an empty string and the same alerts on failure.

Right now every return in the decrypt routine goes through `await Task.FromResult(...)`: the missing-file case, the missing-credentials case, the success path returning `externalDir`, and the fall-through after the catch. The external directory lookup is wrapped the same way, even though `getExternalDirectoryPath()` on `ICrossServices` is a plain synchronous call. Awaiting an already-completed task just yields its value. Inside an async method a bare return of the string gives the caller the same `Task<string>` result, so all of these can become direct returns and a direct assignment.

I'm keeping the method `async` and not rewriting it to return `Task.FromResult` without `async`. Its signature is probably used by awaiting callers such as `ClickCommand`. Removing `async` would also turn the try/catch into a different shape, and exceptions would surface differently. The cleanup should not change how errors reach `showAlert`.

After the copy loop, `cryptoStream` is closed and disposed, then `fsCrypt`, and then `cryptoStream` gets `Close()` and `Dispose()` a second time. A repeated dispose is usually a no-op, but it is noise and reads like a mistake, so I'll drop the second pair and keep the order of the first one. The `Xamarin.Forms.NameScopeExtensions.FindByName<Label>(this, ...)` calls do the same thing as the extension-method form `this.FindByName<Label>(...)`, which is shorter.

To confirm nothing changed, a test should check three things. A missing input file still alerts and yields an empty string. A successful decrypt still returns the temp directory path under `Encrypt_Your_Files/Temp/`. The title label still reads "Encrypted Files Manager" and the `txtNewLine` label is blank in that branch.